A problem that stops with an error before it is ever solved gets no row of its own in the sweep table (sweep.out). Its error message and sweep values end up merged into the next problem's row or are lost. Each problem, and each sweep point, should produce exactly one row, so the table lines up with the input and shows which problem failed and why.

Today the row is written from inside solve. On the first iteration of a solve, if PH_sweep is already True, solve writes the previous problem's Sweepvalue entries and Ermsg to file 25, clears them and resets Ermsg to "no". It then sets PH_sweep to True. The row boundary therefore depends on reaching solve. A problem rejected earlier, such as one more than 30 % out of charge balance, sets Ermsg but never opens a row. Its message is then written under whichever problem solves next.

I want to move the boundary out of solve to where problems and sweep points begin. WriteSweepRow becomes self-contained: it returns early when PH_sweep is False, and it does the clearing of Sweepvalue and the reset of Ermsg that solve used to do inline. The driver calls it before init for each new problem and sets PH_sweep when inputt returns doneFlag "n". The driver also calls it at the sweep-point boundary. frmMain can then call it unconditionally after maind to flush the last row. solve no longer touches PH_sweep. A test on charge.dat should pin down exactly two rows: the charge-balance message first, then "no".